An async scene transition that preloads a target level together with an additional scene never finishes preloading. Preloading stalls on the second scene, the scenes are never reported as preloaded, and the transition cannot complete. Preloading a target plus extra scenes should finish, and the later switch should load and activate all of them.

AsyncPreloadScenes starts LoadSceneAsync for each scene with allowSceneActivation set to false. It adds each operation to loadingAsyncOperations and then spins until that operation's progress reaches MAX_LOAD_PROGRESS. A load held back from activation blocks every load queued after it. So the second scene's progress never climbs while the first is parked at 0.9. The loop waits forever, and AsyncUnloader never gets to release anything.

I still want to wait for the first scene, since that reflects real loading work. So the loop should spin only while the current operation is the first unfinished entry in loadingAsyncOperations. Any later scene is behind a held load and can only progress after release. An alternative is to wait only on index zero, but checking for the first not-done operation also covers the case where an earlier load has already completed. The doc comment needs updating too. A test should transition to a level with an additional scene, check that ScenesPrealoaded becomes true, then unload and transition, and check that the target is active and the extra scene is loaded.